Test types assigned to group GT26 get no branch in the dispatch chain. They fall past GT25 and produce no parsed Test or operator UI output. Records of those types come out empty and the operator sees nothing for them. GT26 types should be parsed and displayed like every other group.

The dispatch chain checks testTypesGroupings one group at a time. For each group it asks whether the group contains TestTypeIndex. On a match it calls testTypesGroupingService.GTn with TestType, P and TestTaken, then passes the resulting test.Test to UIOutputService.GTn. The chain goes from GT25 straight to GT27, so a GT26 type is never built. The fix is a GT26 branch placed between those two, matching the others. I keep the order because the first matching branch wins. I also use the same GT number in both the extractor and the formatter calls. The rest of the chain stays as it is.

I still need to confirm that testTypesGroupingService and UIOutputService both provide a GT26 method with the same signature as GT25. The Model.ITracker using looks unused here, and I'll drop it. A test should load a schematic and pick a test type registered under GT26. It should then check that both Test and UIOutput are populated.